The supplier order screen has no end-to-end test, unlike the quote screen above it in the same test class. Nothing today checks the whole flow. Choosing a supplier code should fill in the supplier's name and payment terms. Adding a row with quantity and price should store the computed row total. Confirming the order, after answering yes, should save the supplier on the header and mark it as ordered. Regressions in this form could reach users unnoticed, so the flow needs a test covering it.

The test class already drives forms through their controls. It creates a record, opens the form, sets fields through the `Controllo<T>` lookup, and reads values back with `db.recuperaCampo`. The quote test ends by checking `PreTesta`. The supplier order form loads its header from `OrdForTesta` and its rows from `OrdForMovim` through `ServiceOrdineFornitore`. Its grid has `TotaleArticolo` as a read-only computed column, and it shows "Ordinato" in `lblStato` when the header flag is set. No test covers any of this yet.

I'll follow the same pattern. I create an order with `InserisciNuovoOrdine` and insert supplier F011 with payment code RB30. I open the form in "new" mode. Typing F011 should fill `lblNomeFornitore` and `txbIDPagamento`; I'm inferring that lookup from the fields, so it's worth confirming. I add a row with `btnNuovaRiga` and set quantity 3 and price 4, then expect the stored `TotaleArticolo` to read "12". The price edit goes inside `ServerSqlDiProva.ConMessaggi` because saving the row may raise a message box that would otherwise block the test. For confirmation I answer Yes and check the exact message sequence: the question, then the success notice. I also check that the supplier code and the `Ordinato` flag are persisted, and that the label updates.

One edge case is the stored total format. `recuperaCampo` returns a string, so the decimal column must come back as "12", not "12.00"; if it fails, this is probably the first thing to look at. The test must dispose the form at the end, and the supplier code must not clash with codes used by other tests.